The index reader's entry-building code is hard to follow. Its loop variables are named after nesting depth ("treeL1List", "l2entry") instead of what they hold, which is user entries and the packages listed under each one. The lookup by name and version also declares locals it never uses. I want this cleaned up so the code reads by meaning, with no change in behaviour, in line with the tidy-up going on in the other format readers.

GetEntries reads the "entries" sub-tree list into a variable called treeL1List. For each item it takes "path" as the user and then walks the "data" sub-tree list with a loop variable named l2entry. From each of those it builds a DataEntry out of description, name, path and version. The L1/L2 names only say how deep the loop is, not what it holds. The outer items are user entries, because their path goes into User. The inner items are packages, since each becomes a DataEntry and the comment explains the install reference as user/name:version. So I'm renaming them to userEntries and package. GetEntryByNameAndVersion already has a parameter named package, but that is a separate method, so the loop variable in GetEntries doesn't collide with it.

GetEntryByNameAndVersion creates a List<DataEntry> named list that it never uses. It also copies entry.Key into version_name and never reads it. Both can go. The rest stays as it is, including the full GetEntries rebuild on every lookup that the comment points out. Fixing that cost is a separate job, and this one is meant to keep behaviour the same.

This is purely renaming and removing dead locals, so I expect no change in behaviour. A test should check that GetEntries still gives the same DataEntry fields for a sample index, and that GetEntryByNameAndVersion still finds the same entry or returns the same result when nothing matches. Whatever that result is now, the test should pin it.